The file picker in the plugin's drawing browser misbehaves in a few ways. Drawings named with an upper-case extension such as ".DWG" never show up, either as folder files or as linked children. When a linked child is selected, the open/download buttons become enabled even though that item has no entry in the file table and cannot be opened by itself. Once the buttons are enabled, selecting nothing never disables them again. The hover preview also reads the hovered item from a thread that may not be the UI thread. The picker should list every drawing regardless of case, enable the buttons only for items that can actually be chosen, and handle the preview safely.

Right now imageCallback checks temp and temp.IsMouseOver before it checks the status code. It does that outside the Dispatcher.Invoke, and only the tooltip building happens inside it. The callback can arrive off the UI thread, so reading IsMouseOver on a WPF element there is probably wrong. I'll keep the status-code check where it is, since it doesn't touch UI state. The stale-hover checks go inside the dispatched lambda, and an early return from that lambda still drops the stale preview.

In FileTreeView_SelectedItemChanged, any non-null selection turns garsaza and ok on, and nothing ever turns them off. The linked children added under a drawing have no fileTable key, so choosing one enables buttons that lead nowhere. I could look up fileTable directly, but structure is a clearer signal. The folder's own files are added straight under this tree, so their TreeViewItem.Parent is the tree itself. Linked children sit under another TreeViewItem. I'll compute one boolean, "selected and parented by this", and assign it to both buttons. That also handles a null selection, which covers the "disables again" part. The comment on the linked child needs rewording to match: selecting it now leaves the buttons disabled.

Both loops in getFiles filter with EndsWith(".dwg"), which is culture-sensitive and case-sensitive. Switching to StringComparison.OrdinalIgnoreCase lets ".DWG" names through. The upload window and transmittal code have the same filter and get the same treatment, so the behaviour stays consistent.

A test should check these cases. A ".DWG" document appears in the tree. Selecting a top-level file enables both buttons. Selecting a linked child disables them. A preview response that arrives after the pointer has left adds no tooltip.